Several Web API controllers, including the contingent liability export, assign a value to a temporary local only to return it on the next line. The redundant locals add noise, and a static analyzer likely flags them. The export endpoints should return their results directly, with behavior unchanged.

In the contingent liability controller's Export action, the code fetches the release list and builds a ReportExportModel into a local named ReportData. That model carries the file name "Contingent Liability", the requested report type and a DeviceInfo XML string with margins. The very next statement passes ReportData to ReportGeneratorWeb.GetReportResult and returns the result. The local is used nowhere else, so I can inline the object initializer straight into the GetReportResult call. The pattern repeats in the AR aging, client interest statement and credit line controllers, and in a WrapSearch helper, so I am fixing them all the same way and leaving the call order and arguments alone.

This is purely structural. The initializer's properties and the DeviceInfo string stay exactly as they are, and nothing changes about when getContingentReleaseList runs relative to building the model. There is no real edge case. An existing export test, if there is one, should still pass and should confirm that the returned response and file name are unchanged.